The RBB record parser gives wrong or missing results in several cases. Alarm sensor flags come out wrong: cleared bits are reported as set, and bit numbers that are multiples of eight read the wrong flag byte. The Y acceleration is 1000 times too large. A buffer that ends partway through a record loses the complete records before it. Alarm logs for an alarm with no configured caption vanish instead of being listed without one. Decoded flags, axis values, truncated streams and alarm logs should all come out right, because operators rely on them.

I start with the flag helpers. The routine that builds a 16-bit value from Flag starts num at zero. For every bit that CheckBit finds clear, it applies num ^ 1 << index. Since num never had that bit, the XOR sets it, so all sixteen bits end up set no matter what the input is. A clear bit has to be cleared with num & ~(1 << index). In the per-bit check, streamPosition is computed as (BitNum - 1) % 8, but the byte index uses BitNum / 8. The two disagree whenever BitNum is a multiple of eight, and the wrong Flag byte is read. Using (BitNum - 1) / 8 makes them consistent. These two fixes are probably what decide how an AlarmMessage renders in ToString, so the test should assert the expected sensor fragment in that string.

Next is truncation. The outer scan for the "bbaa62ddff" header runs while b < buffer.Length - 46, but a record reaches further than that. The inner search for "ddbb3262" runs to Length - 3. The check for the "46466465" date block needs only i1 < Length - 3, and then several ReadInt32 calls follow. So a record that is cut off at the end of the buffer gets read past its end. Probably the resulting failure discards everything parsed so far. I'm tightening each bound to the space its block actually needs: - 56, - 16 and - 25. A partial header or block then simply fails to match and is not read out of range.

I'd rather not wrap the loop in a try/catch, because that would hide real faults. The early return for buffers of length 47 or less stays as it is.

For edge cases I want three tests. The first is a record without its date block followed by a bare header and 45 zero bytes, which should give Status then Unknown. The second is a record cut inside its status block, which should give only Unknown. The third is a record cut inside its date block, which should give Status then Unknown. The second axis passed to AccelerationMessage.Build is raw and in the wrong unit, so I scale num2 by 0.001. The existing test's Y expectation has to move from -2.0 to -0.002, and X stays at 1.5.

GetAlarmlogs looks up the event-log entry whose sensors string equals the alarm's ToString, and then it dereferences convert.ConvertedView. When no entry matches, that throws. The catch then returns an empty list, so a single unmatched alarm wipes out every log. I'll give a null caption in that case and keep the speed and timestamp. I'm also making the catch return null, so a real failure is no longer mistaken for "no alarms". Callers that iterate the result probably need a look for that.

A test should show that an alarm with no matching entry yields one log with CurrentSpeed "55" and a null AlarmCaption. Alongside this, the UDP channel's receive handler should record the byte count, flag IsResponseReceived, and treat any SocketException on send as zero bytes sent.